When no worker executor is available, neighbor lists seem to be built for only part of the cities whenever parallelism is above one, leaving the rest missing. Random construction-kind picks can also run from several threads at once. Every city should get neighbors, and picks should stay reliable under concurrency.

With no executor or no Worker, the fallback calls BuildNeighborLists(0) once and returns. The parallel path creates one TaskJob per unit of parallelism, so BuildNeighborLists(k) probably fills only the slice of cities that belongs to index k. That means with parallelism above one, the serial fallback leaves every entry of this.neighbors outside index 0's slice null. Later neighbor lookups would then probably fail. I'd rather not add a separate "build everything" routine. Calling BuildNeighborLists for every k from 0 up to this.parallelism, one after another, reuses the same partitioning and keeps both paths consistent. With parallelism of one, nothing changes.

PickRandomKind reads this.random directly. System.Random is not thread-safe, and concurrent Next calls can corrupt its state, after which it may keep returning 0. I'll take the number under a lock on this.random. Other uses of this.random still need a look to see whether they also run concurrently. Tests should check that every neighbors entry is non-null with a null executor and parallelism above one. They should also check that picks stay spread across all three kinds under parallel calls.